The LR load detail report has Pending and Close options, but choosing one does not change which notes appear. Pending should list only loaded notes that no unload has taken yet, and Close only those already unloaded, so users can see what is still outstanding.

The condition string is built from the date range and other filters on LRLoadMst and LRLoadDet, but nothing reads rboPending or rboClose, so both options return the same rows as showing everything. A note counts as unloaded once its SaleChlnId appears in LRUnLoadDet. I am adding an existence test against that table, qualified with GlobalVars.gCurDatabase the way the other queries reach the current database. Pending gets "not exists" and Close gets "exists", and each is keyed on LRLoadDet.SaleChlnId. A subquery avoids a join that would duplicate a load row when a note has been unloaded more than once. When neither option is checked, the report should stay as it is now.

A test should run RepLRLoadDet with each radio button checked and compare the BagSrNo values that come back. In the fixture, Pending should give B-2 plus a row with a blank BagSrNo, which I should check. Close should give B-1.